On systems where the decimal separator is a comma (for example German locales), project files do not survive a save-and-reload round trip. Conversion parameters and remapping lookup-table values are saved using the machine's culture, so a value like 2.5 is saved as "2,5". When the file is read back, those values are parsed with the invariant culture and come back wrong. Saved projects should load back with exactly the values that were saved, whatever the user's regional settings. The round-trip test should also catch this instead of passing only on dot-decimal machines.

At the moment CreateConversionXMLNode writes Param1 through Param4 with a bare ToString(), and the remapping writer does the same for Default, InvDefault and each element's InValue and OutValue. Both ParseConversionsFromXML and ParseRemappingFromXML read these values back with CultureInfo.InvariantCulture. The code comments already admit the mismatch. On a comma-decimal culture, 2.5 is written as "2,5", and the invariant parse does not read it as 2.5. The existing round-trip test uses only whole numbers such as 2, 10 and 20, which produce no separator, and it runs under whatever culture the test host happens to have. So it cannot catch the bug.

The fix belongs on the writer side: pass CultureInfo.InvariantCulture to every float ToString in these two node builders. The other option is to parse with the current culture. That would make files depend on the machine that wrote them, so a project saved in Germany would fail to load in the US. The invariant format is already what the readers expect, so files written by dot-decimal machines keep working. Files already saved on comma machines are a separate concern and are probably broken today anyway. The stale comments in both places also need updating to say that writer and reader now agree.

In the test, I want to force the thread's CurrentCulture to de-DE for the whole round trip and restore the previous culture in a finally block, so other tests are not affected. The body moves into a private helper so the culture wrapper stays small. The values need fractional parts, 2.5f for Param2 and 20.5f for one output value, so the separator actually shows up. The assertions then pin those exact floats. Both 2.5 and 20.5 are exactly representable, so equality is safe.